Setting the popup demo's border width to 0 still paints a band of the ActiveCaption colour inside the popup's 3D edge, when a width of 0 should mean no coloured border at all. The popup should draw only its 3D edge in that case, and the demo test should check for this.

In the popup's OnPaint, after the 3D edge is drawn in ControlDark, a flat border is drawn unconditionally in SystemColors.ActiveCaption on a rectangle inflated by borderWidth minus frame. With borderWidth at 0 the rectangle still sits inside the edge, so it probably still leaves an ActiveCaption line where the user asked for none. I'm guarding that call with borderWidth > 0. That is simpler and clearer than trying to get DrawBorder to ignore a zero width, and it leaves the 3D edge and PaintContent untouched.

In the demo test, with the Bump style already confirmed, I'll set nudBorderWidth to 0, take a snapshot, and check that the pixel at x = 2, vertically centred, is not ActiveCaption. That is the first column inside the two-pixel Bump edge. The shared DemoDriver helpers (Field, Snapshot, Raise) make this easy now that the other demo tests use them too.